The page-building code for this page's grid and labels is hard to read and review. Simple settings are spread over several statements. Every label builds a one-element string array through a temporary `FontInfo` variable and a temporary array just to set a font face. Columns are explicitly cast to `DataGridColumn` before being added, and plain integer literals are cast to `int` inside color constructors. I want the same settings written directly and compactly, so the styling intent is obvious at a glance. The rendered page must not change: the same fonts, colors, borders, and grid columns in the same order.

Right now each label builder, Label13 through Label22, follows the same pattern. It calls `ApplyStyleSheetSkin`, sets the ID, copies `__ctrl.Font` into a local `FontInfo`, allocates a `string[1]`, stores "Verdana" in slot zero, and assigns that array to `Names`. The header style does the same with "Georgia". None of those locals is used again. They are just a long way of writing one assignment to `Font.Names`. I can assign a single-element array initializer straight to `__ctrl.Font.Names`. That keeps the `Names` property, which is what the nearby comment describes: the first entry is the preferred face, with no fallback.

I considered switching to the single-string `Font.Name` setter. It probably produces the same one-element list, but I would rather not lean on that. The comment talks about the array form, and keeping `Names` makes equivalence obvious. I also considered a small helper for the ten identical Verdana/8pt/MediumBlue blocks. Each builder sets other properties in between, though, and a helper would hide the per-label ordering. I'm keeping each builder self-contained and only tightening the statements.

The main thing to preserve is ordering. The comments say explicitly set values override the skin, and that only holds because the font, size, and colour assignments come after `ApplyStyleSheetSkin(this)`. The shortened font line has to sit exactly where the old block was: after the ID, before `Font.Size`. The temporary `FontInfo` was just a reference to the same object `__ctrl.Font` returns, so writing through the property directly changes nothing.

For the column collection builder, `TemplateColumn` and `BoundColumn` both derive from `DataGridColumn`. The explicit upcast in each `__ctrl.Add` call therefore selects the same overload an implicit conversion would. I'll drop the casts but keep the six `Add` calls in their present order: control18, control25, control29, control32, control37, control41. Column order is what the grid renders. The `((int)(153))` casts in the `BorderColor` call are no-ops on int literals, so `FromArgb(153, 153, 153)` is identical.

The same cleanup belongs in the sibling pieces of this page, so the style stays consistent. That covers the item and pager style builders that use `FromArgb` with redundant casts and build a Verdana array, and the container that adds literal controls through temporaries. In the container, the resource-based literal offsets and lengths must be carried over exactly, because the comment warns that markup and those pairs must change together. There is also a data-binding handler for control176 whose name I want to bring in line with the `DataBinding` event it handles. Its reference in the event subscription has to change in the same step, or the code won't compile.

A test should render the page and compare output. It should pin down the following: Label13 through Label22 render with the Verdana face at 8pt in MediumBlue and 98% width; the header uses Georgia, bold and not italic, on BlanchedAlmond; the grid border is the 153,153,153 grey, solid, 1px; and the grid has its six columns in the original order. Ideally the rendered HTML matches byte-for-byte against what the page produces today, which would also catch any slip in the resource literal offsets.